In the performance contributors tree, the four share columns show garbage when the parent total is zero: the runtime, number of calls, delta runtime and delta number of calls columns. These are the columns drawn as progress bars. A zero parent total can happen, for example when nothing was measured or the delta is empty. In that case the bars show an undefined, often huge or negative percentage. Each of these columns should show a share of 0 when its parent total is zero, so the display stays meaningful and predictable.

In virtualTreeExPerformanceContributors_GetCellData, each of the four share columns computes a percentage as a double. It multiplies 100 by the item's value and divides by a parent total: parentClockTimeTotal, parentNumberOfCalls, parentDeltaClockTime or parentDeltaNumberOfCalls. It rounds the result and casts it to int for the progress-bar renderer. The existing comment already admits the problem. When the divisor is zero, double division yields Infinity or NaN, and casting that to int gives an undefined value. So the bar gets whatever the runtime produces.

The simplest fix is to check each divisor for zero before dividing, and use 0 as the share in that case. That keeps the existing rounding and cast path for the normal case. I prefer a per-column ternary over clamping the result after the division. A clamp would have to handle NaN separately, and it would hide the intent. I also update the comment on the runtime column, because it should now describe the behaviour instead of warning about it. The delta columns probably need the same check more than the others, since their parent totals can be zero whenever nothing changed. Delta values may also be negative, which could give negative shares; this check doesn't address that.

A test should cover a row whose parent total is zero in each of the four columns and confirm the cell value is 0. It should also confirm that nonzero totals still give the same rounded percentage as before. Other code that computes similar ratios from these parent totals probably needs a look too.